The module's pressure readout and the PID data refresh both go through helper calls whose effect can't be read from the code. I want the readout plainly tied to the tester's current pressure, and every configured PID set refreshed after the compensation and correction values load.

Today, once the guard ahead of it passes, the pressure update calls cwp.xah with values from SingletonHolder213.ygv(crtesterview) and CrTesterCommandSender.wxj(crtester_m). Nothing in those names says what gets copied where. The intent is that the view's readout follows crtester_m.CurrentPressure, so I assign that directly on crtesterview. I still need to check that the view type exposes a settable readout property of a compatible type. The early return above stays as it is.

The refresh method calls GetSpringCompensation and GetPressureCorrection, then SingletonHolder271.ylh(this), which probably reloads the PID data. I would rather name the seven sets in place: main_pids, pressure_pids, piezo_voltage_pids, negative_pids, boost_pids, current_pids and first_pids, calling get_pid_data on each one in turn. Some of these may never be built for a given product, so each call has to skip a null set. A test should check that every non-null set is refreshed exactly once, that null sets cause no error, and that the readout equals the tester's current pressure after an update.